In the available-products report, two things go wrong. If recalculating prices fails, the exception escapes the command and the user gets no error message. Also, changing the sort order while the report is still loading is silently ignored, so the list can end up in a different order from the one selected. Failures should show the usual error display, and a sort change made during loading should take effect.

Today the recalculate command awaits `_priceService.RecalculateAsync`, then `ReloadAsync`, then the result alert, with nothing around them. Any failure from the service or the reload escapes the async relay command, and the view model never reports it. I'll call `ClearError()` first, then wrap the three calls in a try. The catch passes the exception to `ShowError` but uses `when (ex is not OperationCanceledException)` so that cancellation still propagates and is not shown as an error. The confirmation dialog stays outside the try because it only gathers input.

The sort-changed handler currently returns early when `IsLoading` is true. That throws away the user's choice: the load in progress finishes and the rows probably come out in the old order. I don't want to buffer the choice somewhere. Instead, when a load is running, I'll queue a fresh load through `_loads.RunLatest(ReloadCoreAsync, ShowError)`. It should pick up the new sort value and supersede the load in flight. I still need to confirm that `ReloadCoreAsync` actually applies the current sort. The empty-`_built` early return stays, but only once we know nothing is loading. Tests should cover two cases: a throwing price service surfaces an error and leaves the command usable, and a sort change during loading produces rows in the requested order.